Test code that sets or reads private serialized fields on components does it in two different ways. Puzzle tests call the reflection helpers on `P` (`P.Set`, `P.Get`). Platformer tests call the same kind of helpers on `PlatformerScene`, and some puzzle tests use those too. That means two helper sets for one job, and a test author has to remember which class to go through. There should be one way to poke a private field, available directly from every test class that derives from `GameTest`. That way tests read the same across the puzzle, platformer, generator and respawn suites.

Right now a test that has to wire up a MonoBehaviour's private field picks one of two static helpers. In the puzzle tests, most field writes go through `P.Set` and reads through `P.Get`, for example `skipNoCommandDemo` on `s.play`, the `TutorialHand` start and end positions, and the `Tutorial` glow lists. The same file also uses `PlatformerScene.Set` for the `PuzzleJunction` fields `m_Dalek`, `m_ReturnPosition`, `m_EnableShield` and the enable and disable lists. Generator and respawn tests use `PlatformerScene.Set` and `PlatformerScene.Get` throughout. Both helpers probably do the same reflection lookup of a non-public instance field by name. The split follows which scene builder a test is written against.

All of these test classes already derive from `GameTest`. The natural single home is therefore a pair of protected static `Set(object, string, object)` and `Get(object, string)` methods on that base. Every call site can then drop its prefix. I prefer this to making `P` or `PlatformerScene` the canonical owner. Either choice would leave one family of tests reaching into the other family's builder just to touch a field, and that cross-dependency is exactly the confusion I want gone. Field access is a test-infrastructure concern, not a scene-building one.

Several details need care in the shared implementation. Callers pass values of many kinds: boxed floats, ints and bools, `Vector3`, arrays such as `GameObject[]` and `float[]`, generic `List<T>`, `Transform`, `Material`, and components. The helper should assign through `FieldInfo.SetValue` without converting anything. Some fields may be declared on a base class rather than the concrete component, so the lookup should probably walk up the type hierarchy. I need to check whether either existing helper already does that. I'll fold in whichever behaviour is more permissive, so no test that currently passes starts failing. A misspelled field name should fail loudly with the type and field name, not with a null-reference exception inside reflection. `Get` returns `object`, and callers cast it themselves, as in `(GameObject)` or `(Sprite)`. That stays as it is.

Other helpers stay where they are. `P.Child`, `P.NoErrors`, `P.Act`, `PlatformerScene.Child`, `PlatformerScene.Clip` and `PlatformerScene.Hold` are scene-building utilities, not field access, so they keep their prefixes. Only the Set and Get calls change.

Beyond this file, the puzzle rule tests, generator tests and respawn tests all switch to the bare `Set` and `Get`. Other suites probably do too. Once nothing references the old `P.Set`, `P.Get`, `PlatformerScene.Set` or `PlatformerScene.Get`, I should delete them so the duplication cannot creep back. The compiler will flag any caller I miss. I also have to make sure no class in scope defines its own `Set` or `Get` member that would shadow the inherited one and silently change which method is bound.

This is a pure refactor, so the existing suites are the test. Every puzzle, platformer, generator and respawn test should pass unchanged, because the scenes they build receive the same field values. Cases worth watching include `Get` returning the `pressedSprite` that is compared by reference with `Assert.Same`, and the `lastCheckpointName` string comparison. A small direct test on the base helper would also help. It should set and read back a private field, including one inherited from a base class, and check that an unknown field name produces a clear failure.